The income tax list does not pick up the current period: the "Berdasarkan Periode" filter should use the month and year set at login or in the period form. The Excel export should also start Excel by its registered name, not a hard-coded class ID.

In the list loading code, the local array is named date_period and is initialised from DATE_PERIOD.Split(" "). VB identifiers are case-insensitive, so DATE_PERIOD inside that declaration resolves to the local array being declared, not to the shared period string. The local is still Nothing when the Split runs, so the period filter cannot work. The period itself is the module-level field in FunctionModule, a string such as "Juni 2016", which PeriodForm sets. I could rename the local instead, but qualifying the reference as FunctionModule.DATE_PERIOD leaves the month/year parsing through GetMonthNumber with "ID" untouched. A test should set DATE_PERIOD, choose "Berdasarkan Periode", and check that only rows for that month and year appear.

The export builds Excel with Activator.CreateInstance on a CLSID literal and casts the result to the Application interface. I will use CreateObject("Excel.Application") instead, which resolves Excel through its registered ProgID, and drop the constant. The Application interface in the interop declarations is dispatch-only, so calls go through the DispIds declared there. The cast, AlertBeforeOverwriting and the rest of the export are probably fine either way, but a real export that overwrites an existing file still needs checking.